When anything goes wrong while the triangulated grid interpolator refreshes for a new point, the interpolator stays stuck. This can be a parameter estimation that throws on an awkward triangle, or an event handler that throws. IsGettingGridData remains true and the grid update lock is never released. Every later update then blocks or is skipped, and other threads can wait forever. The refresh should always leave the interpolator usable: the busy flag must be cleared and the lock released whether the update succeeds or fails. The original exception should still reach the caller.

Right now the update method first checks whether it may proceed and returns early if not. Then it sets IsGettingGridData to true and raises the grid-update-started notification. It walks the triangles linearly until BarycentricTest accepts one. For that triangle it builds source and target point lists, fits an affine transformation and/or an inclined plane depending on dimension, and records currentTriangle. If no triangle matches, it resets the affine transformation to default parameters. Finally it sets triangleFound, raises the completed and interpolator-updated notifications, clears IsGettingGridData and calls Monitor.Exit on gridUpdateLock. Those last two statements only run if nothing above them throws.

Several things above them can throw. Localizer.EstimateAffineParametricTransformationParameters and EstimateInclinedPlaneParameters are probably unhappy with degenerate or collinear triangles. The points lookups index by cell vertex. DoGridUpdateStarted, DoGridUpdateCompleted and DoInterpolatorUpdated run caller-supplied handlers. Any exception skips the cleanup. The lock, which the early-return check above probably acquires with a Monitor try-enter, stays held by the thread that threw. The flag stays true. From then on the interpolator looks permanently busy.

The fix is to wrap everything from setting the flag through the final notifications in a try block. The cleanup goes in a finally: IsGettingGridData set to false and Monitor.Exit(gridUpdateLock). The try has to begin after the early return, not before it. Otherwise the return path would run Monitor.Exit on a lock this thread never acquired, and that throws a SynchronizationLockException. The setting of IsGettingGridData moves inside the try so the flag and the lock are always paired. I am not adding a catch. Swallowing the error would hide a broken grid from the caller, and logging it here would duplicate whatever the caller does. The exception should propagate unchanged.

I also considered a C# lock statement, which gives the same guarantee for free. But acquisition is separated from the body by that conditional return, so probably a non-blocking attempt rather than a plain Enter. A lock statement would change that behaviour, so the explicit try/finally around the existing Monitor usage keeps the acquisition semantics intact. The loop body, the not-found reset and the order of notifications are otherwise moved as they are, so successful updates behave exactly as before. The finally runs after DoInterpolatorUpdated, as the old cleanup did.

On an exception, the completed and interpolator-updated notifications are not raised. That seems right, since the update did not complete, and listeners only see the started notification. The change stays within this one method, with no new members and no signature changes, so callers need no adjustment. I should still check whether other methods take gridUpdateLock with the same unprotected pattern, because they would have the same problem.

A test should force a failure partway through. For example, subscribe a handler to the grid-update-started notification that throws, or supply a degenerate triangle that makes the estimation throw. It should assert that the exception reaches the caller. It should then check that IsGettingGridData is false afterwards, and that a second update, preferably from another thread, acquires the lock and completes. A control test should confirm that a normal point inside a triangle still gives the same conversion as before. It should also confirm that a point outside all triangles still yields NaN from Convert.